Once a player has won the final level, the planetary-system screen indexes past the end of the level list when it works out each system's button state. This should not break: after the last win every system should show as passed, and the levels inside each system should still be replayable. The test helpers also cannot yet build a save for a player who has finished everything.

Today PlanetarySystemBtn reads dataController.Levels[dataController.Player.curLevel] with no bounds check. After the last level is won, curLevel probably moves one past the final index, so that lookup goes out of range. The fix in that button is to treat a curLevel at or beyond Levels.Length as "no current level". Then every system falls to PSBtnState.PASSED and none is marked AVAILABLE. I prefer this to clamping curLevel to the last index, because clamping would wrongly show the last system as AVAILABLE when everything is done.

To cover this in a test, the test helper Saves needs a way to write a finished player. It gets an allPassed option. The option fills passedLevels with six entries, where levelId runs 0 to 5 and pSystem is i / 2 (integer division), so there are two levels per system across three systems. It also sets curLevel to 6. Without the option the helper writes the same six nulls as before and omits curLevel. The hangar test should open the systems screen with this save and check that all three systems read "Progress: 2/2" and carry the passed colour. It should then open the last system, tap Level5Btn, and check that the next scene starts with Level5, which shows that replay still works.